Several query and storage behaviours are wrong. A WHERE clause with a trailing NOT, such as "(id = 2) NOT", should negate the bracketed condition. A comparison against a very long string literal (tens of thousands of characters) should still work. A padded value compared with != should agree with the other comparison operators. Blocks should also store and reload binary objects correctly, including after an update that shrinks one and when they are packed with many small objects.

The existing tests already cover precedence, brackets and arithmetic in WHERE, but nothing covers NOT written after a bracketed condition. I expect "(id = 2) NOT" to yield alpha and gamma, so the expression parser has to accept NOT in that position. A literal of 33000 'x' characters compared with <> should leave all three rows. That length is probably above what a signed 16-bit length field can hold, so the length handling in the literal and comparison path still needs a look. The existing test already checks OpGreaterEqual, OpLessEqual and OpLess for the padded value against beta. The != operator has to agree with them: false against beta and true against betb. I suspect it currently compares without ignoring the padding.

For storage, I want Block.UpdateBOB with a shorter payload to make GetBOB return exactly those bytes. That must hold both in memory and after rebuilding the block from block.Bytes, so the stored length has to be written as well as the data. A block filled while FreeSpace is at least 4 should take more than 600 small objects, and the last one should read back by its slot index after a reload. These go in a separate block test class so FileManager's row and index storage is covered directly.